When decoding in "txt" mode, text that holds HTML entities for the Danish letters comes out garbled. "&aelig;" contains the pair "ae", which gets turned into "æ" before the entity is handled, so the entity is never recognised. "&AElig;" breaks the same way on the uppercase side. These entities should decode to the right letters alongside the two-letter pairs.

In the "txt" branch, inputstring goes through a chain of String.Replace calls. Today the lowercase pairs "aa", "ae" and "oe" are replaced first, and only after that the entities "&aring;", "&aelig;" and "&oslash;". The uppercase group works the same way: "AA", "AE" and "OE" come before "&Aring;", "&AElig;" and "&Oslash;". Because Replace matches anywhere in the string, "&aelig;" has its "ae" swapped to "æ" first, which leaves "&ælig;". The entity step then finds nothing to match. "&AElig;" is broken by the "AE" step in the same way. "&aring;" and "&oslash;" hold none of these pairs, so they survive.

The least invasive fix is to reorder. In each case group the entities run before the pairs, so they are consumed whole while still intact. I keep "aa" before "ae", so the existing "aae" → "åe" behaviour is kept. I'll also update the comment to say why entities come first. I'd rather not switch to regex or a single-pass tokenizer, because that would change the documented in-word replacement behaviour. The "Aa" step that follows is untouched.

Tests should check that "&aelig;" gives "æ" and "&AElig;" gives "Æ", that "aae" still gives "åe", and that "poet" still gives "pøt".